The Alerts page never lets go of the ConfigManager once it is closed. Every visit subscribes the page to the new-alert and alerts-removed events, and nothing ever removes those handlers. So closed pages pile up in memory and keep receiving alert events they can no longer show. The page should stop following the manager when it closes, and after repeated visits the handler counts should return to what they were before.

Right now, after GetWelnotiaAlerts runs, the page subscribes to master.ConfigManager.OnNewAlertReceived and OnAlertsRemoved. Nothing ever unsubscribes, and the manager outlives every page. Each opened Alerts page therefore stays reachable through those delegates and still gets called after the circuit is gone. The fix is to have the component implement IDisposable and remove both handlers in Dispose. Blazor calls Dispose when the page closes. Removing a handler that was never added is harmless, so it is fine if the page is disposed before the subscription happens. I'll correct the comment next to the subscriptions so it says the handlers stay only until Dispose. The Servers page has the same leak with OnStatusReceived, and the same fix goes there.

While I'm in OnAfterRenderAsync I also want the script module imported only once. It currently runs the import again every time it is called, replacing JsRef. A null-coalescing assignment keeps the first reference. I'm not disposing the module reference here, because Dispose is synchronous and disposing the module would have to be async. That can wait. A test should read the invocation-list lengths of the manager's private event fields. It should then request Alerts and Servers a few times and wait until the counts for OnStatusReceived, OnNewAlertReceived and OnAlertsRemoved return to their starting values.